The raid panel and raid member cards convert the user's UserID to int at each use, even though the ID probably already has a type that fits an int. These casts clutter the code and could hide a real type mismatch. The ID should be used as it is, with the same raid display behaviour.

The raid panel sorts raidUsers by each first unit's GetPowerHero, descending. It runs two loops over that lazy query: the first finds maxStats, and the second fills cards from raidMemberCardsPool. Both loops skip entries whose UserID, cast to int, is 0. RaidMemberCard.setCard also stores the ID into its userID field with the same cast. The ID is probably an int already, so the casts do nothing. The harm is that an explicit cast would silently narrow the value if the ID type ever became wider. Without the casts, the compiler reports that instead.

I am removing the casts instead of widening the card's userID field, because assigning the plain value should compile as long as the ID fits an int. If it does not compile, that tells me something. Comparing against 0 reads the same, so users with UserID 0 are still skipped in both loops. Other places that cast UserID still need a look. A test should check three things: a zero-ID user gets no card, card IDs match the raiders' IDs, and the order and stars are unchanged.